The zoom hint view shows a thumbnail of the image with a rectangle marking the part currently visible in the enlarged preview, but it is display-only. Clicking or dragging on the thumbnail does nothing. Users want to press on the thumbnail and drag to move the rectangle, with the main preview panning to follow. That gives a quick way to move around a large enlarged result without scrolling. Whatever hosts the view needs to learn the new position so it can scroll.

ZoomHintView already holds an _image, a _rectangle whose RenderTransform is a TranslateTransform, a _filterTileImageSize, and an _isBusy flag. It also has an UpdatePosition method that places the rectangle from a point. What it lacks is any mouse handling, and it has no way to tell anyone outside that the user moved the rectangle. I plan to handle OnMouseLeftButtonDown, OnMouseMove and OnMouseLeftButtonUp directly on the control and capture the mouse, so a drag keeps working after the pointer leaves the thumbnail. I considered adding mouse handlers to the rectangle alone, but clicking anywhere on the thumbnail to jump there is more useful.

When the rectangle moves, I take its offset in thumbnail coordinates and scale it to full-size tile coordinates by multiplying by _filterTileImageSize over the image's ActualWidth and ActualHeight. I then raise a new PanViewPositionChanged event carrying a PanViewPositionEventArg. The host probably has to subscribe and scroll its ScrollViewer, and that event-arg type has to exist elsewhere; both still need a look. I drive the dragging state from _isBusy. It becomes true only when CaptureMouse succeeds, and it goes back to false in OnLostMouseCapture, which also covers the case where capture is lost without a button-up.

Before capturing, I guard against missing template parts, against a tile width that is zero or negative, and against an image not yet laid out (ActualWidth of zero or less), so the division by ActualWidth never hits zero. A test should check that a click maps to the scaled position, that moves after release raise no event, and that an unloaded image ignores clicks.